When a row in the SevenDayAchievement table has fewer columns than the header expects, loading throws an unhandled index-out-of-range error. The loader should report the bad row with its line number, skip it, and go on loading the rest of the table.

The field loop reads ss[1][col] and ss[2][col] and, before each field, skips at most one column whose two header cells are both empty. The comment there says plainly that an out-of-range col is not caught by the handler below. The existing catch logs a conversion error and returns, so only that failure mode is handled. When col runs past the end of the arrays, System.IndexOutOfRangeException goes straight out of the load and breaks the whole table load.

I'll add a second catch on the same try for IndexOutOfRangeException. It logs the table name, the line index i and a column-count message, then uses continue so that one malformed row is dropped and the other rows still load. I won't use a broad catch, because that would change how the existing conversion-error path behaves. I'll also update the comment to describe the new behaviour. A test should feed a short row and check that an error is logged, the row is skipped, and later rows still load.